The command host can only reach the main menu and the game, so EnemyCreator, the monsters it spawns and FlashObject can only be exercised from a scene that a test builds itself. The host should offer a Components scene and a "load Components" command to switch to it.

Today Start registers only "MainMenu" and "Game" and then loads level 0. The command switch can pause, resume and show, but it has no way to change level by name. That is why the component test registers its own scene builder and calls Player.LoadLevel directly. I want the scene to live in the host. Start should register "Components" next to the other two. A "load" command should call Player.LoadLevel with the second word and then Player.Frame, the same way "resume" does, so the new scene's objects run at once. The test can then drive everything through Launch.Run, for example "load Components" followed by "key Space", and reload with "load Components" after the tutorial flag is set.

"load" reads words[1], so it expects a name after it. I won't guard against a missing name, the same as the commands around it. The test should pin down that every monster sits on one of the 8 lanes at that lane's depth, and that the first monster walks by its own speed in one second. It should also check that all three kinds in the enemy list appear, which needs the random pick in SingleEnemyCreate to reach the last entry.